The inventory item controllers carry small redundancies. The durability fill calculation casts both operands to float when one cast is enough. Each controller also keeps a throwaway local just to call Init on the draggable component. Tidy these spots so the controllers read consistently, without changing behaviour.

In this controller the durability bar sets DurabilityProgress.fillAmount by casting both CurrentDurability and Durability to float. C# already promotes the divisor once the left operand is a float, so the second cast adds nothing. The result stays a floating-point ratio either way, so no integer truncation creeps in. Further down, the drag-object setup stores GetComponent<InventoryDraggableItem>() in a local called script and uses it only to call Init(Item). Chaining the call directly reads better and matches what I want in the sibling controllers.

The same drag-setup pattern appears in the other inventory controllers. I'll collapse it there too. In one of them I'll also drop the explicit (GameObject) cast on Instantiate, which is probably redundant because the generic overload returns the prefab's type. That last part still needs a check that DraggableItemPrefab is typed as GameObject. The behaviour is identical, so any test would only need to confirm that dragging still initialises the item and that the durability fill ratio is unchanged.